The helpers that launch the bridge executable, Start and RunAsync, each build their process arguments with the same hand-written loop. The duplication is noise in a small test helper. Each caller's arguments must still reach the bridge verbatim, one argument per string, even when they contain spaces or quotes.

Right now both Start and RunAsync create a ProcessStartInfo from ExePath alone, then walk the params array and push each string into ArgumentList. That is correct, because ArgumentList quotes every entry on its own, but the same five lines appear twice. ProcessStartInfo has a constructor that takes the file name plus an IEnumerable<string> of arguments and fills ArgumentList from it. Passing args straight in keeps the per-argument quoting. Since args is a string[], overload resolution picks the enumerable overload, not the single-string Arguments one, which would join everything into one command line. I need to confirm the target framework has that constructor.

Nothing else changes. The redirect flags, the UTF-8 stdout encoding, the draining of output and error, and the timeout in RunAsync all stay as they are. An empty args array just yields no arguments. A test should pass an argument containing a space and a quote character and check that the bridge sees it as one unsplit value. It should also check that an empty call still starts the process.